Nothing in the test suite checks the dollar-rate feature. Refreshing the rate should store this month's rate in Dollar_Rates, and the dollar-rate form opened from the menu should show that same value. A test should pin both down so that regressions get caught.

The main form has an UpdateDollarRate routine and an updateDollarRateToolStripMenuItem_Click handler that opens frmDollarRate. No test covers either one. The fixture already has the helpers I need: Main(), Call to invoke private members by name, Field to read private controls, and Scalar to query the database. I can build the test from those. The menu handler shows the form modally and would block the test. So I start a Windows Forms Timer before calling it. The timer finds a visible frmDollarRate in Application.OpenForms, reads the text of its lblRate label, and closes the form.

The test asserts two things. Dollar_Rates holds 280.25 for the row where ratemonth = eomonth(getdate()). The label shows "280.25". The 280.25 value presumably comes from whatever source UpdateDollarRate uses in the test environment, which still needs a check. If the form never appears, shown stays null and the second assertion fails clearly instead of the test hanging.